The senses tests need to drop the player on the open street to the right of the heist building, well away from the guards. They also need the camera layout that the senses walkthrough already uses there. Right now that placement is written inline inside the walkthrough, so tests cannot reuse it. The camera test has to rebuild the scene by hand, and it drifts from what the walkthrough actually exercises.

Right now the walkthrough in SensesJob places the player itself. It takes mapo.tileMap and calls Place with x at map.size_x * 4f + 30f and y at map.groundLevel_right * 4f + 2f, keeping the z of `start`. After Purge() it reads Player.transform.position back as `street` and uses that to position the two SecCams. The camera test in SensesTests can't get at this, so it uses its own floor-relative positions and calls off.Disable(true) directly. I want the test to put the player on the same street spot, fire a real EMP and run into the cones.

I'll pull the placement out into a public static Street(MapObjectSpawner) that does the Place and returns the player's resulting position. Returning the actual position rather than the computed vector matches what the walkthrough used before, since Place may settle the player somewhere slightly different. One small difference: the z now comes from Player.transform.position.z instead of `start.z`. That should be the same value, but it's worth a look. In the walkthrough, Street now runs before Purge(), and `street` is taken from its return value, so the purge toggle no longer sits between the placement and the read. The test should pin down that cameras placed relative to Street's result behave as before: the EMP-disabled one stays quiet, and the live one raises the alarm.